The address pages still use the old LifespanMobile colour names for the Property Details button and the filter count, so they don't match the DralaVio branding used elsewhere. Choosing an address's appointment action also opens the old appointment screen instead of the works programme. Pages should use DralaVio colours and open the works programme for the selected address.

Right now the page styles btnAddress with a background of UserInterface.objColorLifespanMobileDark and btnFilter's text with objColorLifespanMobile. The other pages in DralaVio.Pages are moving to objColorDralaVioDark and objColorDralaVio, so this page has to move with them. The shared UserInterface class probably carries the new members. It still needs a look whether the old ones stay there, since any page I miss would otherwise break the build. I'm swapping the names one for one rather than hard-coding colours, so the branding stays in one place.

In the action handler, the branch that takes the Address from btn.CommandParameter pushes an AppointmentPage. I want it to push a WorksProgrammePage built from the same objAddress. That needs a constructor that takes an Address, which I should confirm. EnableControls(false) and EnableControls(true) still wrap the await, and the delete branch stays untouched. A test should check that picking that action opens the works programme for the chosen address, and that the controls are enabled again afterwards.